The helper on AccSql that turns an unset value into a null filter is called V, which says nothing about what it does. Every call site across the hotel services reads cryptically. It should have a name that states its behaviour, so the filter and default-time code can be read without looking up the helper.

Today AccSql.V<T> returns null when T is a non-nullable value type still at its default. The hotel services use that null in two ways. Save methods such as SaveHUnitAccount treat an unset Time as "stamp it with DateTime.Now". Query builders pass the result to SqlText.And, and a null argument there probably means the condition is skipped. UpdateHUnitBookCodeToNull uses it to decide whether to filter on id or on account_book_code. The body of the helper is fine. Only its one-letter name hides what it does, so I am renaming it to OrNull and leaving the logic and its doc comment alone.

Renaming breaks every caller, so I have to update them all in the same pass. Inside AccSql that covers the unqualified calls in the account filter builder. Outside it covers the AccSql.V calls in the hotel, accounts, shift and event services, plus the two in this file. The method is internal, so any remaining callers should surface as compile errors. A plain rename changes no behaviour. If a test exists, it should pin that a default int or DateTime gives null, and that a nullable value or a set value passes through unchanged.